The laser wrapper's parameter calls report success too readily and can jam the serial link. A set call returns true even when the serial write fails. A read whose reply is too short or holds no number throws while the laser lock is held, so later laser calls from other threads can block. Temperatures and other decimals are parsed with the current culture, so on a decimal-comma system they are misread. A fractional pump level throws. Sets should report real failures. A bad reply should fail only its own read and leave the port usable. Decimals should read correctly under any culture.

Right now SetLaserParam takes _mutexLaser, calls _deviceNL202.RS232_SendString(nIndex, dValue), releases the lock and returns true no matter what. It throws away the send result, so a failed write and a value with no command string both look like success. The fix is to keep that result and return nRet == 0. The lower-level SetLaserParam in the device class should get the same treatment, so both layers agree. The comment in the stop/run sequence then needs rewording. That code overwrites _bSend after every send, so its result now reflects only the last step, the Run, and no longer a blanket true. I want the comment to say this plainly. Whether earlier failures in that sequence should count deserves its own look.

GetLaserParam is the bigger problem. It takes the mutex, sleeps, sends the query, reads, and then cuts the reply with fixed offsets such as Substring(4, nLength - 7) for State or Substring(2, nLength - 4) for numbers. If the reply is shorter than those offsets, Substring throws. If the payload is not a number, Convert throws. Either way the exception jumps past ReleaseMutex. The calling thread keeps the lock, or abandons it if the thread dies, and every other caller waiting on _mutexLaser blocks. I plan to wrap the whole body after WaitOne in try/catch/finally. The finally releases the mutex, and the catch logs through LOG.E with the index and the message and returns false. I considered guarding each Substring with a length check, but there are many cases with different offsets, and Convert can fail as well. A single try/finally covers every failure path and guarantees the release. On failure the cached _NL202Status field stays unchanged, because the assignment comes after the parse.

The culture issue is separate. Convert.ToDouble(szValue2) uses the current culture, so under de-DE the reply "30.5" does not parse as 30.5. Every double parse, for TTec1, SH1Temp, AttnTrans and RepetitionRate, gets CultureInfo.InvariantCulture. The send side has the matching problem: the AttnTrans command uses ToString("F2") in the device class and would send "0,25". That call should format with the invariant culture too.

PumpLevel is parsed with Convert.ToInt32, so a reply like "45.5" throws. I plan to parse it as an invariant double and store the double. That only compiles if _NL202Status.PumpLevel holds a double, so I still need to check that field and anything that reads it. The integer parses stay as they are.

Some behaviour stays the same. When nothing is read (nLength <= 0), GetLaserParam still returns true, and the doc comment has to say so: true when no reply arrives, false when the reply is too short or does not parse. Unknown words for State, EnergyLevel, BurstMode and SyncMode still leave the cached value alone without failing. The 100 ms and 50 ms sleeps stay, just moved inside the try.

Tests should pin down three things. First, over a pty, a State read answered with just "ST\r\n" returns false. A second State read answered with "ST: Running;\r\n" then succeeds and GetState returns 1, which proves the port and mutex were freed. The read should run on its own thread with a timeout, so a stuck lock makes the test fail rather than hang. Second, under de-DE, SetAttenuator(0.25) must reach the fake as 0.25, and a TTec1 read must come back as 30.5. Third, a set whose write fails should return false.